The fax status form still imports and names the InterFax web service proxy under the Belbenix root namespace. Elsewhere the web service references now resolve under BelreNo, so this form no longer compiles. It has to point at the proxy where it actually lives.

frmFaxStatus imports Belbenix.wsinterfax and fully qualifies the InterFax client and its FaxItem array with that prefix. Other forms are being moved to BelreNo.ws_WCInternalService. frmMailMerge's new designer code reads its connection string from BelreNo.WC_ApplicationManager. So the generated service references probably sit under the BelreNo root namespace, and the old qualified names in this form won't resolve. I'll switch the import and the three qualified uses, the two declarations and the New, to BelreNo.wsinterfax. I could drop the qualifiers and rely on the import alone, but that could go ambiguous if a Belbenix.wsinterfax still exists in a referenced assembly. Keeping the full names makes it explicit.

Typed datasets such as Belbenix.dsProfiles keep their Belbenix prefix in the other forms, so I'm not doing a blanket rename. Only the web service proxies move. I still need to check that any other file using wsinterfax gets the same change. The check here is simple: the project builds, and the fax status lookup still calls FaxStatus and fills the FaxItem array as before.